The test code is full of casts that do nothing: `(CadObject)` on entities before reading `Handle`, `(BlockRecord)` on a table's `Block`, `(ulong)` on a value from `Kx.Handle`, and `(byte)0` in a comparison against `Mode(...)`. They make the checks harder to read and suggest a type mismatch that isn't there. Remove them so the tests read plainly and behave exactly as they do now.

In this file two spots carry casts that add nothing. The phase check compares `Mode(ed, nu)` with `(byte)0`. The hosted-insert check wraps `Kx.Handle(hostB, "KT_HOST")` in `(ulong)` before storing it in `ulong hostH`, where the other branch of the ternary is a literal 0. If `Mode` returns a byte, a plain `0` promotes to the same comparison. If `Kx.Handle` already returns `ulong`, the ternary types the same without the cast, and `hostCopied` still compares `e.Handle == hostH` as before. I should confirm both return types in the project and not assume them. If Kx.Handle returned a signed type, dropping the cast would be a compile error, and the compiler would catch that.

The same cleanup runs through other test files. There, `((CadObject)x).Handle` becomes `x.Handle`, which relies on `Handle` being reachable directly on those types, and `((BlockRecord)tbl.Block)` becomes `tbl.Block`. I'm not adding anything new. The test run itself is the check: every assertion must compile and still pass, including the "vẽ mới nhận giai đoạn Xây mới" check and the comparison of the copied-host handle.